Several test classes each repeat the same wait: run the engine until the active scene matches a name and the loader reports it is no longer loading. One file wraps this in its own private helper, and the others write it out inline. The wait should be one shared, readable step, so that any change to what counts as "arrived" lands in one place.

In this file a private static AwaitScene asserts Engine.RunUntil on ActiveScene equalling the target and on LoaderManager's private isLoading flag, read through reflection with Get<bool>, being false. The calendar test's Choose method and the scavenger-book loop write the same lambda inline. That makes three copies of one rule, and each of them reaches into a private field. I want a single ArriveAt(scene) that returns the RunUntil result, living with the shared test helpers next to Get and Engine, probably a common base or static helper. Each call site then wraps it in Assert.True itself. Returning a bool rather than asserting inside keeps the helper usable where a test wants to check something else first.

Here I delete AwaitScene and replace both logout waits, the menu button and the "logout" event path, with Assert.True(ArriveAt("Update_Desktop")). The other test files switch over the same way. The condition must stay exactly as it is now: the scene is active and loading has finished. If loading were not checked, the follow-up assertions on AccessControl.JustLoggedOut and PlayerPrefs could run against a half-loaded scene.